After Insert › Table › Convert Text to Table, the caret should sit in the new table's first cell. Right now the selection that gets announced still points at the paragraphs the conversion removed. A UI test should drive this through the menu. The test helper should reach a menu item by its exact header even when a sibling's header starts with the same text.

ConvertTextToTable calls Commit before SetCaret. Commit therefore announces a selection that still refers to the paragraphs it just removed. The fix is to move SetCaret to table.Rows[0].Cells[0] ahead of Commit. I want a menu-driven test in InsertMenuTests. It should select four lines, convert them into two columns, and assert a 2×2 table with view.Editor.Cell being the first cell.

To write that test, Choose has to walk Insert › Table › Convert Text to Table. Today Choose takes the first MenuItem whose HeaderText starts with each name. A sibling whose header merely begins with "Table" could be matched ahead of "Table" itself, depending on menu order. Requiring exact matches would break callers that pass only a header's start. So I keep prefix matching but order the candidates so that an item whose whole HeaderText equals the name comes first. OrderBy is stable, so the prefix-only items keep their menu order, and existing calls behave as before when no exact match exists. HeaderText already strips underscores, so an exact comparison works with access keys present.